The coordinate-parsing helper and the long-text handling in the NMEA message code are hard to read. The single-letter variable, redundant numeric casts and an unused leftover variable hide what the code does. Tidy them so the logic is clear, with behaviour unchanged.

The coordinate helper reads two degree digits into an Int32 `grad` and seven characters of minutes into a Double `min`. It takes the last character into a variable named `A`, sets `sign` to -1 for 'S' or 'W', and returns `((Double)grad + (min / 60.0)) * (double)sign`. The name `A` says nothing about its meaning, so I rename it `hemisphere`. The casts are redundant. `min / 60.0` is already a double, so adding the int `grad` and then multiplying by the int `sign` promotes to double anyway. Dropping them leaves the result unchanged.

In the long-text handling, after the CRLF regex strip there is `int index = longText.IndexOf("")`. It always yields 0 and nothing reads it, so I delete it. The comment markers around that block stay as they are. A test should pin down the coordinate conversion: 'S' and 'W' give negative values, 'N' and 'E' give positive ones, and any other trailing character stays positive. Another test should confirm that CR/LF removal from the long text still behaves as before.